Effect spawns in combat still cause hitches and clutter even with loading warmup in place. The first use of an effect, and pool churn after it, stalls frames, and distant or off-screen secondary effects cost time for no visible gain. I want effect warmup, pooling, and culling that users can tune or turn off from in-game options, plus optional status display and logging so hitches can be diagnosed.

Right now the plugin's Awake binds only the warmup pace setting, hands a single entry to the Risk of Options catalog, patches the assembly with Harmony's PatchAll, and attaches the loading progress view. Nothing handles effects at runtime. I plan to put the effect configuration into one runtime component whose Bind(Config) owns every entry: the profile, warmup toggles such as full-peak, shader and peak-copy warmup, pool keeping and the active park limit, culling by distance, off-screen and interval, and the status and logging switches. These all go into the existing catalog so Risk of Options can show them. I don't want a separate Register call per entry, since the catalog comment says it exists to hold the entries that no Register call holds. The pooling hooks install through the same Harmony instance by an explicit EffectPools.Install after PatchAll. That keeps them in one place rather than relying on attribute scanning, and another file now drops its MonoMod.RuntimeDetour using.

Order matters. Bind has to run before the catalog is built, or the catalog gets null entries. Install has to come after the Harmony instance exists. The component is added last, so its per-frame work sees bound config. The catalog type probably needs the new properties added and still needs checking. Tests should confirm every catalog field is non-null after Awake, that turning warmup and culling off leaves vanilla behavior, and that the park limit is respected.